Two date helpers give wrong results. Converting a signed number of seconds into an hour string loses whole days, so durations of 24 hours or more come out wrong whatever the sign. The date-difference helper ignores the interval the caller asks for and always measures the same unit. Both should honour their inputs.

In the seconds-to-hour conversion I compute vHDate from the absolute seconds via vHourAddWithHourZero, passing lHeureSupp in, and then only set szSigne. lHeureSupp is never updated from the argument, so whatever reads it later to build the displayed hours probably never sees the full days. For durations of 86400 seconds or more, the day part is likely dropped. The fix is to set lHeureSupp to the number of whole days right after the call in each branch. For the negative branch I use the negated value, so the day count stays non-negative, matching the existing rule that only non-negative counts go into vHourAdd. Integer division gives whole days. Exactly 86400 should yield one day. I still need to check how lHeureSupp is used further down.

In the date-difference helper, the literal "m" is hardcoded in the DateAndTime.DateDiff call, so the Interval parameter has no effect. Passing Interval through fixes every caller. A test should pin a duration over 24 hours, both positive and negative, and a DateDiff call with a non-month interval.